The compare feature breaks when the user's temp folder path contains spaces, as with a Windows profile name that has a space in it. The comparison script then gets split arguments instead of the two dataset file paths. Also, when the compare process exits, cleanup of the temp datasets can throw if a file is still locked or in use. That turns a harmless cleanup miss into a crash. Both should be handled gracefully.

Right now the arguments string passed to cmd quotes only the script path, relying on the opening quote inside backDir pairing with the quote after excomp.bat. The two temp dataset paths built from Path.GetTempPath() plus Dataset1.xlsx and Dataset2.xlsx go in bare. So a temp directory with spaces splits each path into several arguments for the batch file. Quoting each temp path fixes the splitting. But once the /C command has more than two quote characters, cmd's quote-stripping rules remove only the first and last quote. That would corrupt the script path. So I wrap the entire command in an extra pair of outer quotes for cmd to strip, which leaves the inner quotes intact. The outer quote now opens explicitly after /C, next to the script-path quote that backDir supplies. I need to check what backDir actually contains so the quotes stay balanced, and update the comment to match.

In ProcessExited, File.Delete can throw IOException if Excel or the script still holds a dataset open. Because this runs in the Exited handler, the exception would surface on a background thread rather than in normal UI flow. I wrap each deletion in its own try/catch for IOException, so one locked file does not stop the other from being deleted. I leave other exception types such as UnauthorizedAccessException alone. A test should run the compare with a temp path that contains spaces and confirm the script receives exactly two file arguments. It should also hold one dataset open when the process exits and confirm the handler neither throws nor skips deleting the other file.